In the ball-in-play report table, choosing in-zone or out-of-zone is supposed to show the rows for that zone. Today the in-zone and out-of-zone views do not each reflect their own results: at least one of them shows figures that belong to another result set. Coaches reading the table by zone therefore see misleading numbers. The in-zone rows should come only from the in-zone result and the out-of-zone rows only from the out-of-zone result. A regression test should keep it that way.

BallInPlayReporting.FillReportModel takes a list of BipReportResult items and builds the rows for the table. Each result is told apart by its PitchReportId.Idd, and the rows carry SelectedZone and SelectedAvgSlgBabip so the zone choice can swap one kind's rows for the chosen zone's rows. The symptom is that the in-zone and out-of-zone rows do not each come from their own result. Probably the cause is how the results are picked by Idd when the zone-specific rows are built, so both zones end up reading the same entry. I need to check that mapping in the reporting code and fix it there, rather than patching the view's swap logic. The view only picks among the rows the report already built.

For the test I want results whose values tell them apart. I plan three results with Idd 0, 1 and 2 and totals of 30, 20 and 10. I expect 1 to be in-zone and 2 to be out-of-zone, but I still need to confirm that against the code. BipReportResult's ReportCount properties probably start null, so I fill every ReportCount-typed property on BipReportData by reflection to keep FillReportModel from failing on an empty count. The reporting constructor also needs services that the fill path should not touch, so I pass null for them. I build the DataFilter from the shared DbConstants helper in DataFilterTests.

The test should pin down the Avg row for each zone. The in-zone row's AllPitches.Percentage should be 20 and the out-of-zone row's should be 10. Asking for exactly one match with Single also catches a zone that yields duplicate rows or no row at all. The test needs using directives for the LanvaLix report types, the BallInPlay reporting namespace and the DatePanel model namespace.